Every add to the tracing queue wakes all blocked consumers with notifyAll, even when no consumer is waiting. That costs something on every produce in the common case of idle or busy consumers. Producers should wake consumers only when one is actually blocked, and no consumer should ever miss a wakeup, including when several are waiting.

Today the produce path calls Object.instancehelper_notifyAll(lockObject) unconditionally. Its comment explains why: a single shared waiting flag can't tell whether other consumers are still waiting. I want to gate the notify on waiting and keep it correct. My approach is to have every consumer set waiting = true immediately before each Object.instancehelper_wait call. That covers the timed and untimed variants of both the batch and single-item take methods. Because the flag is raised on every pass through the wait loop, a consumer that wakes spuriously or early, or that loses the race for an item, re-announces itself before blocking again. That is the gap the old comment worried about. The producer then calls notifyAll only if waiting is set, and I'll rewrite the comment to say so.

Two things still need a look. First, where waiting gets cleared: if it is reset after a notify or when a consumer returns, resetting per consumer could strand another waiter. Second, whether the producer reads the flag under the same lockObject monitor, so that a set-then-wait can't interleave with the check. Tests should cover a timed and an untimed consumer each blocked and woken by a single add, several consumers blocked at once all being woken, and a timed wait still honouring its total timeout.